The band causals grid no longer builds its combined rows. The enum it used to tell "without time" causals from "with time" causals has been replaced by a newer causal type. Daily causals and daily-total-time causals need to be paired again, so users get every combination. The file's using directives also need to follow the project's usual ordering.

At present the code splits `bandCausalsById.Values` into two arrays by comparing `CausalType` against `BandCausalType.WithoutTime` and `BandCausalType.WithTime`. It then builds the cross product of the two. For example, 3 without time and 4 with time give 12 rows, and causals of any other type are handled separately. `CausalType` is now typed as `BandCausalType2`, so these comparisons no longer line up. The intent maps directly onto the new values: "without time" is `BandCausalType2.Daily` and "with time" is `BandCausalType2.DailyTotalTime`. I swap only those two comparisons and leave the cross-product logic alone, so the row counts and ordering stay as they are. I would rather not map the old enum to the new one or cast between them, because that keeps a dead type alive.

The stray `using Zenrinia.Spa.Views.Bases.Controls;` at the very top of the file goes back among the other `Zenrinia.Spa.Views.Bases` usings, just ahead of `Buttons`. Other files that now need that namespace get the same import. I still need to check whether `BandCausalType2` has other values that should fall into the "other types" path. A test should pin the 3×4 = 12 case and confirm that a causal of another type is not mixed into the product.